The USB communication check and the reconnect routine are meant to give up after about 3 seconds if no reply arrives, but they drive the wrong timer. The timeout may not count down reliably, and the parallel bus command timer is needlessly started and stopped. The check should time out on its own timer without side effects.

The communication check resets the USB link, sets _CheckComunication_TimeOut_Timer500ms to 6 (3 seconds in 500 ms ticks), and loops until it gets a reply, the count reaches zero, or the link drops. The reconnect routine follows the same pattern. Both start and stop _MtBusParallelCmd_USBmultiTaskActive_500ms around the wait. That timer's name points to the parallel bus command multitask work, not to this timeout. The handler that actually decrements the counter is named _Save_CheckReconnectState_500ms_Elapsed, which doesn't match either. So the countdown probably depends on whichever timer happens to be wired to that handler. Toggling the multitask timer here may also disturb whatever relies on it.

I'll give the check its own _CheckComunication_500ms timer and rename the handler to _CheckComunication_500ms_Elapsed so the pairing is obvious. I'm not reusing the existing timer. The new timer needs declaring with a 500 ms interval and its Elapsed hooked to the handler. I still need to check how the multitask timer is wired before I detach anything from it. Stopping the timer after the loop freezes the counter, and the handler already stops at zero. A test should confirm that with no reply the loop exits in roughly 3 seconds, and that the multitask timer's state is unchanged afterwards.